When the controller acknowledges a frame and its answer arrives almost at once, the answer can be lost if the waiting side has not yet picked up the acknowledgement. The driver then waits for an answer that already came. Both signals should reach the waiter, in order.

AckWait keeps one TaskCompletionSource<AckSignal> in mSignal. The signalling side calls TrySetResult under mLock. The waiting side reads mSignal.Task.Result, replaces mSignal with NewSignal() and returns what it read. If the acknowledgement has already set the result and the waiter has not yet taken it, a second signal makes TrySetResult return false and is dropped. With a fast controller the answer to a frame can arrive in exactly that gap. The driver then never sees it and probably runs into a timeout or resends the frame.

I keep the single-slot design. When TrySetResult fails, the incoming signal is not Acked, and the pending result is Acked, I store the incoming signal in mLater. When the waiter swaps in a fresh signal, it completes that new signal with mLater at once and clears it, so the next wait returns the answer. Other collisions are still dropped, as they are today, so a duplicate Acked changes nothing. mLater holds one value, so a second late answer overwrites the first. A test should signal Acked and then an answer before any wait, and check that the first wait returns Acked and the next returns the answer without waiting.